When an M-mode display is frozen, the cine already drawn should stay intact while the sweep wraps around for a second pass, with no blank erase bar ahead of the sweep position. In live use that bar is wanted, because it shows where new lines are about to be written. Frozen, though, it would wipe columns a user may be reviewing. Both behaviours need to be pinned down so neither regresses.

The M-mode display draws incoming lines left to right. Once the sweep wraps, it blanks a few columns just ahead of the write position so the boundary between old and new data is visible. Whether that erase bar should also appear while frozen probably depends on how the unit reads its scanner-control state. The only way I can see to put it into that state from a test is `SetScannerCtrl` with `UpdateIdEnum.TmDebugOn`, whose name is unclear for a freeze signal. I need to check that this really is what the unit treats as frozen before relying on it. The neighbouring tests build the host the same way, so I reuse their `DisplayDrive` setup, `PutLines` and `Column` helpers.

I'll write one theory with a frozen/unfrozen flag rather than two near-duplicate facts, so the contrast is explicit. The setup is a 100-pixel-wide, 64-high display, 125 lines, a 5-second time interval, and updates every 0.2 s up to 5 s. With that, the second sweep sits at pixel 24. Unfrozen, pixels 24 to 28 must read 0. Frozen, they must still hold the first sweep, which is the gray for line x − 1 under the linear map. Masking with 0xFFFFFF keeps alpha out of the comparison.